The village script no longer builds against the current enums for toy building states, the right-hand menu state and popup dialog results. It needs to compile again, and the toy tutorial hint, the menu-closed scaling and sell confirmation must keep working.

Three places in VillageScript name enum members the current types probably no longer define. The tutorial hint checks whether a gmo whose toyToolID matches is between toy_waiting_for_worker and toy_Take_a_Bow. The overhead scaling (scl = 0.7f) keys off menuRight.menuState.none. The ConfirmSell popup case proceeds on PopupDialog.Result.Ok. PopupDialog.Result now has OK, Yes and No. StoreMenu's confirmation is moving to Result.Yes in the same way, so Yes is the consistent answer for a yes/no question. Probably OK only comes back from an OK-only box, which would never confirm the sale. I would not pick OK just because the spelling is close.

For the toy range I bound it exclusively by toy_completed, so the "building toy" message shows while the toy is in progress but not once it is done. The ordering of buildingState still needs a check so that the comparison holds. For the menu I compare against menuOff, which is the closed state. Tests should check that the sell popup sells on Yes and does nothing on No, and that the hint stops at toy_completed.